The tile types are named inconsistently across the TCO code. The switch that checks each eROI tile's percent, top value, bottom value and annual savings type against its expected parameter ids uses its own set of case names. Those names do not line up with the tile names the rest of the model now uses. As a result, a tile can miss its filtering rule, or the code no longer agrees with the enum. Every tile should be recognised under one shared set of names and keep exactly the same parameter-id rules it has today.

The method switches on TileType. For each tile it keeps percent, topValue, bottomValue and annualSavingsType only when their Id matches that tile's expected parameter ids, and sets them to null otherwise. Some tiles skip certain checks on purpose. Reliability and Productivity leave percent and top unchecked, and the quality-product case has no percent rule, so percent passes through whatever its Id. Those gaps are deliberate and must stay as they are.

The trouble is the case labels. This switch still uses Wastewater, AssetLife, Energy, Productivity, ReducedCost, EnergySaved, ProductivitySaved and ProductQuality. The readings sync code in the same namespace already switches on Waste and ProductivityChemistry, and it is moving from Assets, Energy, Productivity, ReducedCost and ElectricalEnergyUsage to Asset, ThermalEnergy, ProductivityPeople, ProductivityPlant and ElectricalEnergy. There is now one canonical set of tile names, and this method has to speak it. Otherwise the cases probably no longer bind to real enum members, or they bind to the wrong tile.

I will rename only the case labels and leave every body alone. The parameter ids are the contract with stored readings and with the CRM mapping, which still looks up strings like eROIReducedWaste_Cost and eROISavedElectricalEnergy. Renaming those ids would be a data change, not a naming cleanup. I am also not adding alias members or a translation table so the old names keep working. That would leave two names for one tile, which is exactly the inconsistency I am removing.

The mapping has to be read carefully, because several new names do not resemble the ids behind them. Wastewater becomes Waste and keeps the eROIReducedWaste rules. AssetLife becomes Asset. Energy becomes ThermalEnergy, with the eROISavedEnergy ids. EnergySaved becomes ElectricalEnergy, with the eROISavedElectricalEnergy ids. ReducedCost becomes ProductivityPlant and still checks eROIReducedCostPercent, eROIReducedCostUnitValue and eROIReducedCost_Cost. Productivity becomes ProductivityPeople and keeps only its bottom and savings-type checks. ProductivitySaved becomes ProductivityChemistry, and ProductQuality becomes QualityProduct. Swapping the two energy cases would be the easiest mistake, since both ids contain "Saved" and "Energy". It would silently null out valid readings.

Beyond this file, every other switch or comparison on TileType needs a look, and so does how the enum is stored or serialized. If tile types are persisted or sent by name, old values would stop parsing after the rename. If they are stored as integers, member order must not shift. Whatever reads tile type from the calculator configuration needs the same check. I should also confirm what happens for a tile type with no case here. Presumably the values pass through unfiltered, but that needs checking.

A test should go through each renamed tile. It should pass objects whose Ids match, plus ones that belong to a neighbouring tile, and assert which survive. ThermalEnergy must keep eROISavedEnergy and drop eROISavedElectricalEnergy, and ElectricalEnergy the reverse. ProductivityPlant must keep eROIReducedCostUnitValue. ProductivityPeople must leave percent and top untouched whatever their Id. QualityProduct must leave percent untouched while still filtering top, bottom and savings type.